The connection types that select the wrapper-over-TCP profile and the HDLC-through-a-TCP/IP-gateway path are not honoured when the COSEM layer frames and parses APDUs. The plain TCP type gets wrapper behaviour (no LLC bytes), and serial and emulator links get the LLC header check. The other two types get neither. So requests are built with the wrong header, and responses are not checked or offset the way they should be. Both types should frame and parse like their matching link. Decoding of the clock deviation in Clock and Extended Register captures should also stay correct.

When a response arrives, Cosem switches on ConnectionType. For SERIALCONNECTION and EMULATORCONNECTION it checks that the buffer starts with the LLC bytes 0xE6 0xE7 0x00, drops the response if not, and starts reading at index 3. For TCPCONNECTION it starts reading at 0. ConnectionTypeDLMS.eTCP and eTCPIP_GATEWAY have no branch, so neither the LLC check nor the read_index assignment runs for them. On the send side, both the full-buffer path and the header-buffer path add the 0xE6 LLC prefix for anything other than TCPCONNECTION. eTCP therefore gets an LLC prefix it must not carry.

My approach is to treat eTCP as another name for the wrapper profile and eTCPIP_GATEWAY as HDLC carried over a gateway. In the receive switch, eTCP joins the TCPCONNECTION case and eTCPIP_GATEWAY joins the serial and emulator case. In the two send conditions, eTCP is excluded next to TCPCONNECTION. The gateway type already gets the LLC prefix there, which is what it needs. I keep the existing explicit comparisons rather than adding a helper. The same pair of checks appears in the handshake code, which needs the identical change so that SNRM/DISC are skipped and RLRQ is used on eTCP. Other spots that test for TCPCONNECTION alone probably need the same review.

While in the decoder, I am changing how the deviation is put together in the Clock datetime and ExtRegister captureTime branches. The high byte is shifted left by 8, and the low byte is then ORed in through Convert.ToInt16. Since that value comes from a byte it is always 0–255, so the result is the same either way. But a signed conversion doesn't fit a field that is built bit by bit. Convert.ToUInt16 keeps the OR purely unsigned and matches the field's type.

Tests should cover these cases. An eTCP exchange where the sent APDU has no 0xE6 prefix and the response is read from offset 0. A gateway exchange where the request carries 0xE6 0xE6 0x00, and a response without 0xE6 0xE7 0x00 is rejected. A clock or extended-register capture whose deviation bytes have the top bit set, such as 0x80 0x00, so that the assembled bits come out as expected.